Several Tour menu tests, and one service test, each spell out the same long input sequence to reach the Bikes tab: click BikesTab, run, then press through the InfoBoxWindow twice to finish the first-time tutorial. The copies are identical, and any change to that tutorial (an extra info box, different timing) would have to be fixed in every test by hand. I want the tests to reach the Bikes tab in one step, the way other helpers already reach the Tour and its tabs, so each test reads as the purchase it actually checks.

Today the Tour menu tests that buy a bike part start with Play.ToTour() and then pass one long argument list to Play.Do. It begins with "click BikesTab", "run 20", "press InfoBoxWindow", "run 15", "press InfoBoxWindow", "run 15", and only after that comes the part each test cares about, such as "click WHEEL" and BuyButton/ConfirmBuyButton, or "click FRAME", or the Escape check. The test for the full upgrade stops right after the prefix, because it sets Money and reads GetFullUpgradeValue before it clicks FullUpgradeButton. The service test for IAP-then-upgrade repeats the same prefix after "click BackButton".

The cause is that the steps through the Bikes tab tutorial have no name. The Play helper class already wraps similar sequences, for example the Stages tab tutorial that ends on the Team tab, so the natural fix is another static method on Play. Each call site then calls it and keeps only its own steps in Play.Do. I am choosing a helper over folding the prefix into ToTour, because some tests reach the Bikes tab from a different state: after a league click in the Escape test, and after BackButton in the service test. Other Tour tests never open Bikes at all.

Edge cases: the helper has to run the exact same steps with the same timing, so test behaviour does not change. In the full-upgrade test the order matters. Money is set after the tab is open and before the price is read, and I keep that order. In the Escape test the helper is called after Money is set, as before. Splitting one Play.Do call into two should not matter, since Do runs its steps in order either way, though I'd confirm it carries no state between calls.

Beyond the tests in this file, the service test has to change too: the BackButton step stays in its own Do call, then the helper runs, then the wheel purchase. The Cover component is being tidied in the same pass. Its Named check and Under walk the same parent chain, so one Under that takes a predicate serves both. That should not change which objects are covered, since OpenNamed still matches any ancestor by name.

No new test is needed. The existing assertions on Money, part levels, the not-enough-money popup title, challenge notifications, the FirstUpgardeAfterIAP statistic and the Tour scene after Escape already pin down that the helper leaves the game in the same state the inline steps did.